The resume appraisal page in DranoVio.c_Resume uses opaque local names for its data readers and results: sd01 for the site-parameter reader, sd001 for the appraisal reader, and str01 for the value returned by the HTML resume rebuild. These names say nothing about what each variable holds, so the page is harder to read and review than it should be. The variables should be renamed to say what they contain. Behaviour must not change at all: the site-closed check, loading of the appraisal fields, saving, and the HTML resume rebuild all work exactly as before.

Today the page load asks Systems.System_Parameter_Title for the subsite's settings and keeps the reader in sd01. If WebState reads "False", it writes CloseInfo, closes the reader and ends the response. Otherwise it stores WebName and closes the reader. A second reader, sd001, comes from yresume.Person_Resume_ReadAppraise. When Read succeeds it fills txt_Appraise and txt_WorkObject, and it is then closed. In btn_Submit_Click, the result of Build_HtmlResume goes into str01, which is never read afterwards. The numbered names carry no meaning, and the near-identical sd01 and sd001 are easy to mix up.

I will rename these locals after their contents: sdParameter for the settings reader, sdAppraise for the appraisal reader, and flagHtml for the rebuild result. It is a rename only. I am not touching control flow, the close calls, or the redirect script. I also keep the string assignment in place instead of discarding the call's return value. That way the visible effect of the call stays the same, and the variable at least names what the value is.

Each name is local to its method, so nothing outside this file refers to them and no other file has to change. I only need to make sure every use in each method is renamed together, both the indexer reads and the Close calls, so the file still compiles. No test can show a difference in behaviour, since none is intended. A quick manual check covers it: a closed site still shows its notice, an existing appraisal still fills both textboxes, and saving still shows the success alert and redirects with the same Resid.